The interop wrappers for native methods, such as UserChannelConnection, RoomChannel, UIFurniturePickerItems and VirtualScene, no longer match how IL2CPP.il2cpp_runtime_invoke declares its exception parameter. That parameter is now an output parameter, and every wrapper still passes it as `ref`, so these files fail to build against the current interop layer. The wrappers need to build again. Native calls must behave as before: results are returned and unboxed in the same way, and a native exception still comes back as a managed exception right after each call.

Every wrapper method in UserChannelConnection follows the same pattern. It declares `IntPtr exc = default(IntPtr)`, builds an argument array (null, or a stackalloc of IntPtr slots), and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, an instance pointer and the arguments, passing `ref exc` as the last parameter. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) before it touches the result. Results are read in a few ways. Bool results are unboxed through il2cpp_object_unbox, get_Empty wraps the returned pointer in a new UserChannelConnection, and constructors discard the result.

The problem is only in how the call is written. The interop layer the wrappers build against expects the exception slot as `out` rather than `ref`, so each `ref exc` is a compile error. This is not limited to one file. RoomChannel, UIFurniturePickerItems and VirtualScene use the same invoke pattern, so every generated wrapper has to move together. Other wrapper files probably need the same edit, and a project-wide search for `il2cpp_runtime_invoke(` followed by `ref` is how I make sure none are missed.

I could add a `ref`-taking overload to the interop layer, or route every call through a small helper that adapts the parameter. Both would leave an extra indirection that every future call site has to know about. The wrappers are uniform and mechanical, so changing `ref` to `out` at each call site is the least surprising fix. It keeps every wrapper in the same shape as the others, and it keeps RaiseExceptionIfNecessary directly after each invoke, which the surrounding comments depend on. I am leaving the `IntPtr exc = default(IntPtr)` declarations in place. With `out` they are redundant but harmless, and removing them would touch many more lines for no change in behaviour.

There are a few semantic details to check. With `out`, the compiler treats exc as definitely assigned after the call. The value RaiseExceptionIfNecessary sees then depends on the native side always writing the slot, zero on success and the exception object on failure. I need to confirm that the binding does write it. Otherwise a stale value could be read. With `ref` the pre-zeroed value covered that case, and the retained initialisation probably still does, since IntPtr is blittable and the pointer passed is to the same local. The argument handling does not change. Null `parms` for parameterless calls, unboxed data pointers for the struct operands of op_Equality and op_Inequality, IntPtr.Zero as the instance for static methods, and a null native string for a null activeVoiceChannelId all stay the same. The virtual-dispatch lookup in VirtualScene through il2cpp_object_get_virtual_method also stays the same.

The ordering matters more than the keyword. Unboxing intPtr before checking exc would dereference a possibly zero result, so every call must still run RaiseExceptionIfNecessary on the line right after the invoke. I will keep that ordering exactly as it is in each method.

For tests, the first requirement is that the project builds. Beyond that, a test should confirm that a wrapper whose native method throws still raises a managed Il2CppException. It should also confirm that IsConnectedToVoice and op_Equality still return correct unboxed bools, and that GetHashCode agrees with Equals for equal values. It should check that get_Empty returns a fresh wrapper each call. Running one constructor path for both UserChannelConnection and RoomChannel would also catch a call site I overlooked.